The multi-selection tree view has two private helpers with misspelled names: one checks whether a selection across hierarchy levels is allowed, the other checks whether two nodes share the same hierarchy level. Both spell "hierarchy" as "Hirachie", while the field they work with is spelled correctly as m_MultiHierarchiesSelection. This makes the code harder to search, read and maintain. The helpers should be spelled "Hierarchy" correctly, with no change at all in selection behaviour for mouse clicks, Shift/Ctrl selection, Space key toggling or range selection.

The tree view has two private helpers. IsMultiHirachieSelectionAllowed decides whether a node may join the current selection. It starts from true, and a plain click without Shift or Ctrl always counts as allowed. IsSameHirachie returns false unless both nodes are non-null, and it compares their levels. The first is called from three places: the mouse handling when neither range selection nor the other branch applies, the Space key branch before toggling m_LastSelectedNode, and a second mouse path. The second is called from the range selection. There it is only checked when m_MultiHierarchiesSelection is off, against m_LastSelectedNode or, with no anchor, the first root node. The misspelling clashes with the correctly spelled field, so grep for "Hierarchy" misses these helpers.

I want a pure rename, IsMultiHierarchySelectionAllowed and IsSameHierarchy, done at every call site in this file. I could rename the field to match or reshape the methods, but that widens the change for no gain. Keeping the bodies untouched makes it easy to review as behaviour-neutral. Both methods are private, so no outside caller can break. Still, I should search the project for the old names in case reflection or strings refer to them. The sibling dialog code is getting a similar readability pass, where the loose variable s becomes nodeText, so this fits the same cleanup.

Edge cases are only those already in the code, and they must survive as they are. That includes the null handling in IsSameHierarchy and the fallback to this.Nodes[0] when no anchor exists, whose behaviour with an empty tree I leave alone. A test should pin down that Ctrl-click across levels is refused when m_MultiHierarchiesSelection is false, and that it is accepted when the field is true. It should also check that Shift range selection only takes nodes on the anchor's level under the limit, and that Space toggles the last node only when allowed.